Several fragments under Conference.Screens.Fragments have misspelled identifiers. Examples include "completition" in the message-received handlers, "messeges" in the conversation list load, "messageSended", "UpdateVisiblity" and "isDesctructive". These misspellings make the code harder to read and search. They should be corrected to plain English spellings, and behaviour should stay exactly the same.

In the conversation list fragment, messageViewReceiver_OnMessageReceived takes an Action<bool> parameter named completition. It reloads the list quietly with LoadDataAsync(false) and then invokes the callback with true. LoadDataAsync stores the result of GetConversationsAsync in a local named messeges. It fetches under the locker, checks Count, and assigns a non-empty result to the adapter's Items. Both names are local to this file, so I rename them to completion and messages. The parameter name is not part of the delegate signature, so whoever subscribes the handler probably needs no change, though it is worth a quick check. The stray double semicolon after Forget() is harmless and stays as it is.

The same misspellings appear in sibling fragments, so I fix them all together. The thread screen's handler and its doc comment get completion, and messageSended becomes sentMessage in both the send and resend paths. UpdateVisiblity becomes UpdateVisibility at its definition and its call sites. isDesctructive becomes isDestructive. Its bundle key, the DESTRUCTIVE constant, is unchanged, so stored arguments keep working. There is no behaviour to test. A successful build confirms that every reference was renamed, and a quick smoke run of the message list covers the rest.